The motion-track window code has picked up small bits of clutter that make it harder to read and review. Two statements end in a doubled semicolon, and a catch block is closed with a stray semicolon. Several places bind a value to a temporary local that is used exactly once. One method casts the selected mask item a second time even though it already holds it in a local. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: same defaults, same parameter filtering, same event selection, same logging.

The window's initialisation sets `cbPrecision.SelectedIndex = 1` and `cbMode.SelectedIndex = 4`, and each of those lines ends in `; ;`. The empty statement does nothing, but it reads like a typo and draws the eye during review. The same goes for the `};` that closes the catch in the project-props-change handler, where the exception is logged through `mVegas.LogEvent`. I'll drop the extra semicolons. The default indices and their comments stay as they are, and so does the logging text.

Next are the single-use locals. When looking for the event with the first active interact effect, the code builds `eventEffectsWithInteract` as a Where over `evn.Effects` and then calls FirstOrDefault on it in a separate statement. The query is lazy either way, so chaining FirstOrDefault straight onto the Where evaluates the same thing and returns the same first match or null. The two OFX parameter loops, one over effects and one over media generators, store `validParameter(p, lookForRotationalParams)` in `isValidParameter` and then test it. Putting the call inside the `if` keeps it called once per parameter with the same arguments. In the tracking start path, `addedMtFx` exists only to reach `.OFXEffect`, so `fx.Effect.OFXEffect` says the same thing directly.

The clip-size getter casts `cbMasks.SelectedItem` to `MaskTrackingEffect` into `fx` and checks `fx.fxType == moTrackFxId`. Inside that branch it then casts `SelectedItem` again to reach `.Effect.OFXEffect`. Reusing `fx` removes the second cast. It also ties the parameter lookup to the very object whose type was just checked. That cannot differ here, because nothing in between changes the selection. I considered pulling a small helper out for the repeated `validParameter` loops, but that would grow the scope past a readability pass. So I'm limiting this to inlining.

Edge cases are few, because every rewrite has the same evaluation order and null handling. FirstOrDefault still yields null when no effect has `ActiveInteract`, so the following null check still works. `fx.Effect.OFXEffect` dereferences the same objects in the same order as before, so any null reference would surface at the same point. Inlining `validParameter` adds no short-circuit because nothing else is in the condition.

Related cleanup belongs alongside this. In the tracking utilities, the `(VideoEvent)` casts on `Utilities.GetSelectedEventNearestToCursor` are redundant because the method already returns a `VideoEvent`. There are also `sNo = maskCount.ToString()` locals that only feed interpolated parameter names, and those can use `maskCount` directly. No test should need new assertions, since nothing observable changes. The existing behaviour worth pinning is this: the default precision and mode selections, which event is chosen as active-interact, that the OSD parameter lists contain exactly the parameters `validParameter` accepts, and that ClipSize is read from the selected mask when it is a motion-track effect.